When a lambda is passed to an extension method called on its receiver, such as items.Where(x => ...), its delegate type comes from the wrong parameter. The this-parameter is counted as if it took the first argument. The lambda's parameters then go unresolved or get the wrong type, and members reached through them are lost. The lambda should get the delegate type of the parameter it actually fills.

This loop walks the candidate methods for a call and takes the parameter at the argument's index. If that parameter's resolved type is an IDelegateElement, it returns that type so the lambda can be typed. For an extension method called on a receiver, the receiver is not in arguments, but it is the first entry of the method's parameters. The index is therefore off by one. Now that extension methods are also found in referenced assemblies' static classes, calls like Select and Where reach this code far more often.

I shift the index by one when the candidate is an IMethodElement with IsExtensionMethod and it has more parameters than there are arguments. If the same method is called in static form, the receiver is passed as an argument, the counts typically match, and no shift is wanted. The count test is only a heuristic. An extension method with optional or params parameters, called statically with fewer arguments, would be shifted wrongly. That case probably needs a look later. The bounds check must use index + shift. A test should pin down that a lambda passed to a receiver-called extension method gets its delegate parameter type. A second test should check that the static-form call still resolves.